When the clear-form checkbox is ticked on this goods form, the name, price, barcode and state fields become disabled, and only the memory number can still be edited. Users need to keep editing every field while clear-form is on. The option should stop locking the form.

Today `checkEdit_ClearForm_CheckedChanged` sets the `Enabled` state of `textEdit_GoodName`, `textEdit_GoodPrice`, `textEdit_GoodBarcode` and `comboBoxEdit_GoodState` to the inverse of `checkEdit_ClearForm.Checked`. Ticking the box therefore disables those four controls, and the comment says only the memory number stays editable. The requirement is that the clear-form option leaves every field editable. That makes the tie between the checkbox and the enabled state the thing to remove.

I could delete the handler, but other code may set these controls to disabled first, so I'm not taking that route. I keep the handler and set all four controls to `Enabled = true` on both check and uncheck. Any clearing behaviour elsewhere probably still reads `Checked`, and that needs a look. A test should toggle the checkbox both ways and assert that all four controls stay enabled.